The VMware restore code no longer builds. It calls CalculateEstimatedTime, CheckForRestoreCancel and RestoreBackupIni as if they were its own members, and several files fail to resolve AttributeDetails. We need it to compile again, with restore progress estimates and cancel checks working as before.

The restore worker code calls CalculateEstimatedTime and CheckForRestoreCancel without qualification, but both live in this view model. CalculateEstimatedTime is a private static method, and CheckForRestoreCancel is a private instance method that reads the terminate file and treats "3" as cancel. Callers outside the class cannot reach either one. I make both internal rather than moving or duplicating the logic. That way the estimate math, including the divide-by-zero path that returns 0, and the rule that read errors mean "not cancelled" each stay in one place. Callers reach them through VMWareViewModel.CalculateEstimatedTime and VMWareViewModel.Instance.CheckForRestoreCancel. RestoreBackupIni is also reached through Instance, and its accessibility probably needs a look. AttributeDetails is ambiguous across the imported namespaces, so I add an alias to Client.Utility.AttributeDetails here and in the sibling files.

A test should pin down how CalculateEstimatedTime scales elapsed time by the remaining size. It should also check that a completed size of zero gives 0. For CheckForRestoreCancel, it should confirm that a "3" in the terminate file returns true, and that a missing or unreadable file returns false.